The HTTP helper that every service calls names its request payload parameter `keys`, both on the public `SendAsync` overloads and on the interface contract. In practice it carries the JSON body of POST/PUT requests, so the name misleads anyone reading a call site or passing it by name. The default content type for serialized payloads is also misspelled as "appliction/json", which servers may not recognise as JSON. I want the parameter named for what it is, callers tidied to match, and the default content type corrected.

Right now both public `SendAsync` overloads in the base API service take an `object keys`. That goes through the private retry overloads into `ExecuteSendCoreAsync`, then into `GetHttpRequest(url, keys, type, headers)`. Judging by `GetStringContent`, which runs the object through `JsonConvert.SerializeObject`, this is the request body and not a set of keys. The name is misleading. Callers pass things like `new { phone = phoneNumber }` or `new { product = productId }`, and they name the local variable `object_`, which suggests nobody knew what to call it.

The rename has to run through the whole chain, or the file reads inconsistently. That means the two public overloads, the two private recursive overloads that retry on unauthorized and BadGateway, the lambdas handed to `TryRestoreConnectionAsync`, and `ExecuteSendCoreAsync`. The interface in the contracts namespace declares `object keys = null` on both `SendAsync` signatures, so it has to change too. If it doesn't, the interface and implementation disagree on the parameter name, and named arguments written against the interface would behave differently from ones written against the class. I'm not changing any types or defaults, so positional callers compile unchanged. Any caller that wrote `keys:` as a named argument breaks, though, and I still need to search the project for that.

There is a real bug beside the rename. `GetStringContent` defaults `contentType` to "appliction/json". Any call that relies on that default sends a malformed media type. A strict server may reject the request or fail to parse it as JSON. I'll fix the spelling to "application/json". That does change behaviour, so I'll keep it in mind when checking endpoints that currently work: one may have been tolerating the bad header, and it should now behave better, not worse.

While I'm in the calling services I'll rename the `object_` locals to `request`. In the wishlist add I'll inline the pointless `var url = $"{Constants.WISHLIST_URL}"` interpolation. In the delete path the `needThrow` temporary can fold into the condition. The order service has cleanups of the same kind. `OnGetCartFailueAsync` becomes `OnGetCartFailureAsync`, and the abbreviated `chck` becomes `checkout`. The retry loop in the cart-update wait uses `HydraRepeatCount` instead of the literal 10, so I need to check that `HydraRepeatCount` is still 10 to keep the behaviour the same. After `AddToCartAsync`, `updCart` is reassigned from `WaitForUpdatedCartAsync`, and I believe that value is never read afterwards, so the call can just be awaited. I should confirm that before dropping the assignment. There is also a `cart.Items = cartItems;` assignment that I think is redundant, because the items are mutated in place. That needs checking too, in case `cart.Items` and `cartItems` are different collections.

I considered other approaches. I could keep `keys` and add a `body` alias overload, but that would double an already crowded overload set with optional parameters and create ambiguity. A clean rename is simpler. Renaming only the public surface and leaving the private helpers on `keys` would leave half the chain misnamed, which defeats the purpose.

For tests, a unit test should pin down the outgoing request for a POST through `SendAsync` with a body object. The serialized JSON should match the object, and the content type should be exactly "application/json". A second test should cover a BadGateway response followed by a retry and check that the same body is re-sent, so the renamed parameter is threaded through the recursion correctly. The unauthorized-then-refresh path deserves the same check.